The core tests can only build a three-support line with bare catenaries. It has no conductor, no calculation conditions, no layout and no sections, so the real "calculate line" action from the main window cannot be run against it. I want that helper to produce a line the program can actually calculate, with a known stringing tension and conductor weight, so tests can check the resulting catenaries against the textbook formulas. The tests also share the program's single project and its forms. They must therefore run one at a time, or they will interfere with each other.

Today CrearLineaTresApoyos is a Sub that takes an existing CGeneral. It adds three CApoyo at x 0, 100 and 250 with heights 200, 205 and 200, and links each pair with a preferred CCatenaria(0). Nothing else is set on the catenaries: no span, no height difference, no zone, no CalcularB. The project has no conductor, no insulator, no limiting-tension or sag conditions and no stringing table. It has no plan trace, no profile points and no computed sections. That is enough to poke at the support list, but CalcularLinea on the main window has nothing to work with. I want a test to drive that whole path and check numbers.

I will make the helper a Function that builds its own project through NuevoGeneral and returns it. In zone A I will fill in one limiting-tension condition at 15 ºC, a maximum-sag condition at 50 ºC and a minimum-sag one at 15 ºC. Stringing temperatures go in all four zones at −5 + 5·n across each array's length, the way a user would leave the parameter dialogs. I will add a single three-cable LA-56 conductor with suspension and dead-end insulators, with its zone A value at the stringing tension. I will expose the tension (300 daN) and weight (0.189 kg/m) as module constants, so tests can derive K = T/0.981/p without repeating magic numbers.

The calculation probably also reads the plan and the profile, not just the support list. So I will add a straight polyline on a "Trazado" layer, named as the trace layer, and a CPuntoTopografico per support in GetTrazadoPerfil. I will also insert each support into the planos window's planta through InsertarApoyo. Each catenary gets its span, its height difference and zone 0, and then CalcularB. At the end I call CalcularCantones, mark sections as not needing recalculation (as the sections window leaves them), and CalcularPuntosCable.

The planta lives on the FPlanos form, so I need the same My.Forms instance the program uses. VentanaPrincipal will load FPlanos only if GetPerfil is still Nothing, so repeated calls don't reload it. It then returns FControladorMDI, where CalcularLinea lives. I'll move Llamar above Formulario since the new helper depends on it. One thing to watch is that VentanaPrincipal runs before NuevoGeneral replaces the global project. Whether FPlanos caches the old project needs a look. I call VentanaPrincipal first so the form exists, and everything after reads MConfiguracionEjecutable.General.

Because every test now mutates MConfiguracionEjecutable.General and shared form instances, xUnit's default parallel collections would race. I'll disable test parallelization for the assembly rather than grouping classes into collections one by one. That covers current and future test classes at once. Any existing callers of the old Sub signature probably need changing to take the returned project instead.

A test should pin several things. CalcularLinea should reach the final progress step and set GetCalculosRealizados. At 15 ºC with no overload, each cable's maximum K should equal the stringing K, and the 50 ºC K should be smaller. CalcularFlecha on the 100 m span should match K·(cosh(a/2K) − 1). A second, colder limiting condition should take over as the governing one. The ruling span should be √(Σa³/Σa) for the 100 and 150 m spans.